A player who has never been a member opens the membership page, presses confirm to get a payment QR code, and then waits without paying. After the payment polls, the game wrongly treats them as having been a VIP. Unpaid polls should leave the player shown as not a member, with no success message.

In VipResultTrack, the poll reply's handling sets userData.hadBeenVip to true whenever PayResult.endTime is not null. The flag is never set back to false. For someone who has never been a member, the getMember reply probably carries endTime as an empty string, not null. That means the first unpaid poll marks them as a former VIP, and whatever reads hadBeenVip then acts on it. I'll treat null and empty the same way by checking with string.IsNullOrEmpty. That fixes it where the flag is set, and I don't have to special-case each reader of hadBeenVip. A reply with no end time then leaves the flag as it was, and I'll update the comment to say so. A real end time still sets the flag, the same as before.

The test logs in, goes up and right, presses ok once, and checks that "按【确认】键生成支付二维码" shows. It presses ok again to place an order, then waits until getMember has been hit at least twice more, allowing up to 20. It then checks that vipStateLabel still reads "您还不是会员", that "支付成功" never appears, and that hadBeenVip is still false.